The self-test partial class no longer builds. Many checks, including the shot-against-dome hit check, the bare-cost ratio check, the report and build-code checks, crafting-bench reach and the armour-durability check, take their shared state by reference in small structs that are not declared where the code expects them. Some helper signatures also name scope types that do not match the declarations the rest of the class uses. I want the self-test to compile again and keep its current behaviour, so that the in-game tests can run.

Right now the helpers in this part of SelfTest pass their working state around as ref struct parameters. One example is Hits, which takes a ShotPass plus a scope holding the dome collider. Costs takes a cost pass plus a scope holding the bow and its bare costs, and Ratio takes that scope. Several of those struct types have no declaration next to the other pass structs (BeekeeperPass, ScorePass, ShieldPass, TallyPass). Hits, Costs and Ratio also name ShellScope and CostScope. So the compiler cannot resolve the types, and the whole class fails.

I'll declare the missing state structs alongside the existing ones. Each gets exactly the fields its helper reads. ReportPass holds a StringBuilder. BuildCodePass holds a BuildCode.Build. ReachPass holds the bench, the container list and the near and far containers. WeaponPass, ShotPass, ThrowPass, OddsPass, AffixPass, MinePass, DisenchantPass and HarmPass get the same treatment. DomeScope carries the shell collider and BareCostScope the bow with its bare cost array. ChestScope carries the chest item. I'm settling the scope names as DomeScope and BareCostScope and pointing the Hits, Costs and Ratio signatures at them. I'm not adding a second pair under the old names, because two names for one piece of state would only invite the next mismatch. CostPass is still referenced in the Costs signature. Where it is declared needs a check so that it resolves once the rest compiles.

In the armour-durability helper, p is already a Player. The explicit cast to Character before calling DamageArmorDurability is noise, so I'll call the method on a.p directly. This is only equivalent if Player does not hide that method with a different one. I should confirm that before relying on it, because the cast would otherwise choose the base version.

Other partial pieces of SelfTest and the PassiveTree classes are gaining similar state declarations, and one call site now passes the full argument list to HitContext.Building. Those need to land together so the assembly builds as one unit. As a test, the project should compile. The dome hit check, the bare-cost ratio (including its zero-cost floor) and the chest durability loss from a 100 blunt hit should report the same results as before.